Many model lookups reject the literal value "null" with errors like "Bad input!", even though callers are meant to pass it to mean "no value". Any casing ("null", "NULL", "Null") should pass validation, while non-numeric input is still rejected.

In ProbateAssetsVehicles, each guard lowercases the input and then compares it to the uppercase literal "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true. Everything then depends on int.TryParse, and a caller passing "null" in any casing gets "Bad input!". The other model methods use the same pattern, including ones for BiometricFace, PayHistoryUnremitted, CmsSite, AuditType and AppraisalDetails. Some of them already compare ToLower() against "null" when they build the query, so their own guard contradicts them.

I'll change the literal to lowercase "null" rather than switch to string.Equals with OrdinalIgnoreCase. That matches the lowercase comparison the query-building code already uses and keeps the edit small across the many files that share the pattern. The query construction itself stays as it is and probably needs its own review.

Tests should check that "null", "NULL" and "Null" pass the guards and that a numeric string such as "12" still passes. A value like "abc" must still throw "Bad input!". In the length-checked methods (CmsSite, AuditType, Title), an over-length string must still throw.